Two Broly skills misbehave. The Ki blast skill's double-speed buff is added and removed only on the first and last attack. If the state is interrupted early, the buff stays on forever. The meteor skill also seems to fire more volleys than intended. Both should behave predictably.

In the Ki blast state, the speedX2Buff is added in OnEnter only when attackCount == 1. It is removed in OnExit only when attackCount == maxAttacks, which is 8. If something interrupts the state machine partway through, for example an interrupt at Vehicle priority, OnExit runs with a smaller count and the buff is never removed. I'll make the add and remove symmetric on every enter and exit, still guarded by NetworkServer.active. Tracking counts across re-entries is fragile, and pairing the two calls guarantees cleanup on any exit path. The existing test already checks that the buff is added and removed in order across the attacks. I'll extend it: press secondary, tick a few frames, force an interrupt on the "Idle1" machine, tick once, and assert the body no longer has speedX2Buff.

In the meteor firing state, once bulletDelay has elapsed the stopwatch is never reset. So every later frame fires again. Resetting stopwatch to 0 when a volley fires fixes this. The test should pin the count of "fired BrolyBlasterMeteorProjectile" entries to exactly 5.